Loading a project whose file path uses forward slashes fails when the screen's pictures are resolved. The code that works out the project file name and the folder of the picture bitmaps only recognises backslashes as separators. With a forward-slash path, the name lookup finds no separator, and the file-name extraction throws instead of building the bitmap path. Projects opened through forward-slash paths should load their pictures exactly as backslash paths do. Existing backslash paths must keep producing the same picture file names, so current projects are unaffected.

In each of the three picture-handling blocks, the code takes pFilestream.Name and gets the folder from FileInfo.Directory. It then strips everything up to the last backslash to get the project file name, and removes that name's extension to get PicturePath. Separately, it computes fileWithOut by taking a Substring that starts at the last backslash and removing the leading character. From these pieces it assembles picturefile from folderPath, PicturePath, "\\Picture\\bmp", ScreenNumber, fileWithOut without its last four characters, the index i, and "_T.bmp".

The failure comes from LastIndexOf("\\") and LastIndexOf('\\'). When the stream name contains only forward slashes, both return -1. For PicturePath, Substring(-1 + 1) quietly returns the entire path, so the "name" still carries the directories. For fileWithOut, Substring is called with a start index of -1, which throws ArgumentOutOfRangeException. The picture cannot be located either way.

I intend to treat both characters as separators by searching with LastIndexOfAny over '\\' and '/'. I considered Path.GetFileName and Path.GetFileNameWithoutExtension, which the code's use of FileInfo points toward. However, which separators they honour depends on the platform, and they would change how the extension is stripped. This code removes the extension by searching for fileInfo.Extension inside the name, and it cuts a fixed four characters off fileWithOut. Replacing only the separator search keeps every other step and keeps backslash paths producing byte-for-byte the same results. That matters because the generated names must match bitmaps already on disk. I am also not touching how picturefile and folderPath are joined with "\\", so that join may need its own look later.

Some cases need care. With mixed separators, LastIndexOfAny picks whichever separator comes last, and that is the right boundary. If a name has no separator at all, LastIndexOfAny still returns -1, so fileWithOut would still throw, just as before. Stream names from opened files are probably always rooted, so I am leaving that case alone here. The fixed four-character trim and the LastIndexOf(fileInfo.Extension) removal are unchanged, so names with longer or missing extensions behave as they did.

The same three-statement pattern appears in all three blocks of this file, and each needs the identical edit or one branch stays broken. The screen-loading code in the other file has the same separator logic in its advanced-picture and bitmap-cursor branches, building FileNameWithOutPath, projectFolderName and resultantFileName. Those need the same treatment. While there, the bare case 41 for the text wizard reads more clearly as the ScreenObjectType.TEXTWIZARD value. I should search the rest of the project for other LastIndexOf("\\") or LastIndexOf('\\') uses on stream names.

A test should open a project through a forward-slash path and check that each branch produces the expected picturefile name, with the right project folder name and base file name, and does not throw. A second case should feed the same project through a backslash path and assert the result is unchanged. A third should use a mixed-separator path and confirm that the last separator decides the split.